When an alpha is killed, its burst shows the right colour and the brighter inner ring, but the ring slows down faster than the deceleration rate it was given. The burst should lose speed at its set rate, about 1.06 of its speed per second, once a frame, so that it spreads as far as intended before fading. The existing burst test checks only the colours, so it should also verify how quickly a live burst slows down, ensuring the effect cannot silently drift again.

In Map's update, the loop over m_particle_effects runs whenever m_stop_update is false. As I read it, execute_ancillary_thread_task probably performs the same particle work with this frame's game time. That would update each effect twice per frame, so gradual_decelerate applies twice and the burst loses speed too fast. I still need to check that this ancillary path really covers the same work before relying on it.

I do not want to remove the main-loop update, because the ancillary task may not run on every frame and particles would then freeze. Instead I guard the loop so it also requires update_ancillary_thread_game_time to be non-null. Then execute_ancillary_thread_task clears that field once it has done the particle work, and the main loop skips it for that frame. Each frame gets exactly one update whichever path handles it. I need to make sure the field is cleared only after the ancillary work finishes and is set again every frame. Otherwise the main loop stops updating particles entirely.

For the test, I extend the existing alpha burst test and rename it to cover the rate. The particle list is private, so I read m_particle_effects by reflection from Global.get_map(). I record the first effect's get_base_speed_modifier_x when it appears, then sample it again once at least 0.3 seconds have passed, and divide the drop by the elapsed time. The result must fall between 0.9 and 1.2, around the expected 1.06. If no effect appeared, the rate would stay 0 and the test would fail, which is acceptable.